The fingerprint credential check casts the enabled fingerprint and card type collections to Dictionary<Guid, string>. If the connector returns any other dictionary type, the cast yields null and validation throws instead of giving a proper result. The check should work with whatever collection the connector returns.

Right now, when a credential's CategoryId is Fingerprint, I take GetEnabledFingerprintTypes() and GetEnabledCardTypes() and apply "as Dictionary<Guid, string>" to each. The existing comment even admits the flaw: a different dictionary type turns into null, and the next ContainsKey throws. The rule itself is fine. The CardTypeId must be among the enabled fingerprint types and must not also be an enabled card type. The real trouble is the needless narrowing to a concrete class.

The returned values seem to already offer ContainsKey, so I'll drop the casts, use them as they come, and cut the comment sentence about null. I need to confirm the declared return type supports ContainsKey with a Guid key. The related visitor and person code has the same sort of redundant SimpleEntity and IDictionary casts, so I'm clearing those together. A test should pass a non-Dictionary implementation and check for no throw. It should also confirm an id present in both lists still gives InvalidCredentialTypeError.